When a handler is added to or removed from EventReceived after Listen has been called, stopping or disposing the receiver does not unregister the handlers that Listen passed to the port. They keep receiving messages. Stopping should always unregister exactly what Listen registered. Separately, an InvalidOperationException thrown while the object is being finalized should be logged, not allowed to escape the finalizer.

Today Listen passes the current EventReceived delegate to dbPort.AddCallback. The stop path later calls dbPort.RemoveCallback with whatever EventReceived holds at that moment. Delegate removal only matches the same invocation list, as the existing comment notes. So if a subscriber joins or leaves between Listen and stop, the removal matches nothing and the original list stays registered on the port. I will keep the exact delegate handed to AddCallback in a field, remove that one, and then clear the field. Clearing it means a second stop or a later Dispose does not try the removal again. Because removal still comes after the port is stopped, a throw during stopping leaves the field set, so a retry can still remove the list. The comment in Listen says the callback list is static and shared by every port. I want to correct it to say the list belongs to this port, but I still need to check the port class to confirm that is true.

The finalizer calls Dispose. If that throws InvalidOperationException, the exception escapes from finalization. I will catch it there and log it with ContentDBAPI.LOGTAG. Tests should cover three things. First, adding a handler after Listen and then stopping leaves no handler firing. Second, stopping twice is harmless. Third, a failing Dispose during finalization is logged rather than propagated.